The voting code works, but it is harder to read than it should be. Every broadcast of a vote packet passes a trailing argument that only repeats the default. The kick at the end of a successful kick vote re-casts the vote data and passes an explicit flag even though the player is already in a local variable. Two comments also refer to a "VoteSent" packet, but the packet type the code writes is just Vote. I want these call sites and comments tidied so they match the real API and packet names, with no change to how voting behaves.

The vote manager sends several packets to everyone: VoteStarted for kick-player, add-bots, remove-bots and change-scenario votes, Vote when a player casts a vote, and VoteEnded when the host closes a vote. Each send goes through Network.SendDataToAll with SendDataOptions.ReliableInOrder and a literal null as the third argument. Elsewhere in the file, when a kick vote passes, the host checks that the target is not Network.FirstLocalGamer. It then calls SquareHeroesGame.Instance.KickPlayer(voteData as Player, false), even though it has already cast voteData to player three lines earlier.

Nothing here is broken. The noise hides what each call does, though. Since no other file is touched, SendDataToAll probably already takes an optional third parameter that defaults to null, and KickPlayer probably already takes an optional boolean that defaults to false. Before I drop either argument I need to open both signatures and confirm those defaults. If KickPlayer's default turned out to be true, or SendDataToAll's third parameter defaulted to something other than null, removing the argument would quietly change behavior. That is the one real risk in this cleanup.

I could have left the explicit arguments and added comments saying what they mean. But writing out a value that equals the default suggests the caller chose something unusual, and none of these callers did. Leaning on the defaults makes the rare call that does pass something different stand out. For the kick, reusing the player local instead of casting voteData again removes a duplicate cast. It also puts the same variable in both the FirstLocalGamer guard and the kick call, so a reader doesn't have to check that the two expressions name the same object.

The comments matter too. One in the VoteStarted handler says a local starter is marked as voted "without any VoteSent". Another in OnPlayerVoted explains that "the VoteSent packet carries no player id". The packet the code writes is NetworkPacketType.Vote. A reader who searches for VoteSent finds nothing, or worse, assumes there is a second packet type. I'll reword both to say Vote packet or Vote. The comments keep their meaning: the starter's yes is implied by VoteStarted, and a vote is applied to every human on the sending machine because a receiver only knows which machine sent the packet.

There are a few edge cases to keep in mind. The ordering comment in the kick-vote path needs to stay next to its code: OnVoteKickPlayerStarted runs before Vote so the start message comes first, and a small game can pass immediately on the starter's yes. The guard that never kicks the host's first local gamer must stay as it is. I'm only changing the argument list inside it, not the condition. The send options stay ReliableInOrder everywhere, so delivery order for VoteStarted, Vote and VoteEnded is unchanged.

A test here should show that nothing observable changes. Starting each vote type from the host should still deliver VoteStarted to every client, with the same vote-type byte and starter id, plus the scenario payload for ChangeScenario. Casting a vote should still broadcast a Vote packet with the bool, and ending a vote should still broadcast VoteEnded with the result. A passed kick vote should remove the target player exactly as before, and it should still never kick the host's first local gamer.